The characteristic class still names its shared types through old prefixes: QAConstants.ControlLimitSource, QAConstants.QAField and QATools.QASelect. The newer classes in the library, such as the user, workset and Sundry classes, use QASelect and the other shared types by their bare names. This leaves two ways of spelling the same types across the codebase. It also makes the characteristic class depend on containers that the shared types are moving out of. The class should refer to these types the same way the rest of the library does, with no change in behaviour.

Right now QACharacteristic spells out where each shared type lives. The mnControlLimits field, the eSource member of RegionStruct, the ControlLimits property and the Select Case that maps it onto the chart all use QAConstants.ControlLimitSource. The Load override takes a QATools.QASelect. The lookups for the DataSourceID match, the analysis ID, the workset ID and the analysis equation each create a QATools.QASelect. The four loops that build the OleDb and SqlClient insert commands walk mTable.FieldArray typed as QAConstants.QAField. The newer collection and object classes, such as QAUserCollection, QAWorksetCollection and Sundry, write QASelect with no prefix. I want this file to follow the same convention so the shared types can live in one place.

I will drop the QAConstants. and QATools. qualifiers and leave everything else as it is. The SQL text, the parameter order taken from FieldArray, the dbType1 and dbType2 choice, and the noVAL defaults in the regions all stay the same. I could add Imports lines and keep the qualified spellings working. That would keep two spellings alive, though, which is exactly the inconsistency I am trying to remove. The bare names match what the new files already do, so I go with them.

The risk is ambiguity. In the chart setup, Me.ControlLimits is compared with ControlLimitSource.ControlLimitSourceCalculated and ControlLimitSourceFixed. The very next lines assign cht.AO.ControlLimits from QAChart.ControlLimitSource, a different enum with overlapping member names. Those QAChart-qualified references must stay qualified. I also need to confirm that the bare ControlLimitSource resolves to the project's own enum and not the chart's. If any import in this file, or a project-level import, brings QAChart's members into scope, the unqualified name would become ambiguous or bind to the wrong enum. That needs a look before I rely on it. The same applies to QAField and QASelect: there should be exactly one type of each name visible here.

Load is declared Friend Overrides. Its parameter type must stay the same type as in the base class's Load, so the base declaration probably needs the same unqualified spelling, or at least has to resolve to the identical QASelect. Any other file still writing QAConstants.* or QATools.* will break once those containers stop holding the types. I still need to search the whole project for those prefixes, not just this class. The mapping from ControlLimits onto the chart also relies on the enum's numeric values. Relocating or renaming the reference must not renumber ControlLimitSourceCalculated or ControlLimitSourceFixed, because values are stored and loaded through Load.

Behaviour should not change at all, so the main check is that the project builds with no ambiguous-name errors. After that I will run some light regression checks. One loads a characteristic whose stored control-limit source is fixed and confirms the chart gets region limits with the fixed UCL and LCL. Another loads one with a calculated source and confirms it maps to the chart's calculated source. I will also upload a data row whose DataID already exists as a DataSourceID and confirm it updates the existing row instead of adding a new one.

The insert-command builders deserve their own test. It should save a new characteristic through both the OleDb and SqlClient paths and read it back, so that the column list and parameter order built from FieldArray still line up. For the analysis and workset lookups, one test each should confirm that GetAnalysisID and GetWorksetID still return the linked ID for formula characteristics and 0 for the others.